The library settings object can't be saved the way other settings are. There is no way to turn it into a stored settings record of kind Biblioteka. We want it persisted under the same keys the view reads them from, so that saved values are picked up again on the next read.

The class in DorvaTor.Model.BIBLIOTEKA holds the library settings as notifying properties, but it offers no conversion into an Ustawienie record. Any code that wants to save these values probably has to build the record by hand. It then risks using a different kind, profile, user or workstation than the view uses when it reads them back. I'll add a Konwertuj method that creates an Ustawienie of RodzajUstawienia.Biblioteka and calls Zakoduj on that record, passing the object itself. That way the encoding follows whatever Ustawienie already does for other settings, and I don't write a separate serializer here.

Per the comment, the record is meant to be profile 0 with no user and no workstation. I still need to check that the Ustawienie constructor that takes only the kind really defaults to those values. I also need to check that the view reads with the same ones. This needs the ModelSTD.USTAWIENIA usings. A test should round-trip the object through Konwertuj and back through decoding with every property equal. It should also assert the kind and the scope fields.